The code has small redundancies around string building. Results of string.Format go into temporary locals that are used once and then assigned elsewhere. In other files, string.Format is called with constant strings that have no placeholders. This adds noise without changing behaviour. The code should be tidied so each value is assigned directly, with behaviour unchanged.

In MotorParse there are two such spots. In the first, the underscore-joined values of this.array are formatted into a local named content, which is immediately copied into updateItem before the BikeShop update. In the second, when the colour is not yet owned, a local newString holds the formatted colorown-plus-index string before being written back to curMotor.colorown. Neither local is read again, so I can assign the string.Format result straight to the target. Evaluation order is unchanged: the format arguments are still read before the assignment. That matters for colorown, which appears on both sides of the assignment.

This is part of a wider sweep. Elsewhere, placeholder-free string.Format calls become plain literals, and a null-initialise-then-assign local is collapsed. Nothing functional changes, so no new test is needed. At most, existing behaviour for updateItem and colorown strings should still match after the edit.